In the USB direct connection class, several local variables have names that say nothing about what they hold. The regex results in the constructor are called myInfo, the one-byte buffer in the single-byte read is called b, and the leftover buffer slice in the buffered read is called temp. A reader has to trace each one to learn what it means. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The constructor passes connectionData to RegexUtil.GetMatches and stores the returned list in myInfo. It throws NotMyConnectionDataException when the list is empty. When the count is above 2 it takes element 2, the prefix-free path, as symbolicName. The name myInfo hides that this is a list of regex matches, and the comments beside it already talk about "the whole match first" and group 2. Calling it matches makes the code agree with its comments. In the single-byte read, b holds the result of Read(1), and -1 is returned when it is null or empty, so character names what it stands for. In the buffered read, temp receives the unread tail of temporaryReadBuffer after maxBytesToRead bytes are taken, and then replaces the buffer. The comment there speaks of keeping the unread tail, so remaining fits better than temp.

I keep this to local renames only. I am not changing the regex, the Count > 2 check, the null or length guard, or the Array.Copy offsets, even though some of these might invite a closer look. Mixing logic changes into a rename would make the cleanup harder to review. Every name is local to its method, so no callers or other files need to change. I only need to make sure the new names don't shadow a field or another local in the same scope.

Since behaviour is unchanged, the existing tests should pass untouched. Any coverage worth having would pin down three things: input that doesn't match is rejected, a USB_DIRECT: prefix is stripped from symbolicName, and a buffered read that asks for fewer bytes than are buffered leaves the correct tail.